The path and version helpers in the data layer all use the same roundabout getter pattern. Each one builds a value into a local variable that only repeats the property's name, then returns that variable on the next line. This adds clutter and makes the helpers look more involved than they are. The getters should be tidied to read plainly. The install path, version, data folder, downloads folder, database file and update log path must all come out exactly as they do today.

Each getter in this class, jalvaRioInstallPath, jalvaRioVersion, jalvaRioDataPath, the downloads folder, the database file and the update log file name, currently computes one expression, stores it in a local with the same name as the property, and returns it. The locals do nothing except shadow the property's own name, which is a little confusing in jalvaRioDataPath, whose local is spelled exactly like the property. I will return each expression directly. The comments stay. One explains that the install path is the assembly's folder rather than the working directory, and the other says the downloads folder, database and log all hang off the data path. The formats stay as they are too: the String.Format calls and the interpolated update.log string. Mixing the two styles is tempting to unify, but that isn't needed here, and keeping them avoids any risk to the output.

This is behaviour-preserving. The same calls run in the same order and nothing is cached. The callers, including the RegisterSoftware call that reads jalvaRioVersion and jalvaRioInstallPath, need no changes. The same cleanup is being done in the database code, which returns the Machine object directly, and in the download-progress handler, where a misnamed local is being renamed. Those are separate edits. If I write a test, it should check that each property still yields the expected composed path or version string. For example, the data path should end in Telmetra\jalvaRio, and the downloads folder, db file and log should sit directly under it.